Game data access is moving out of the `Drasarex.MB.Data.DB` namespace import. Callers across the project still reach `GameData` through that import, so they have to follow the new layout. The debug options' "reset all upgrades" action needs to keep compiling and keep resetting only upgradable bonuses to level 0.

Today `SROptions.ResetAllUpgrades` imports `Drasarex.MB.Data.DB` and uses `GameData.BonusData` unqualified. It loops over every entry and calls `PlayerDataManager.Instance.SetBonusUpgradeLevel(key, 0)` only where `IsUpgradable` is true, so non-upgradable bonuses keep their level. The sibling edits show `GameData` is now reached as `DB.GameData` under `Drasarex.MB.Data`, which this file already imports. So I drop the `DB` using and qualify both references. That matches how the other call sites are written. Putting back a namespace-level using is probably no longer possible, or it would clash with the `DB` name.

The reset logic itself stays the same. Elsewhere the bonus zone enum cases are renamed and the boss data becomes `DB.GameData.BossData`, but none of that touches this method. One test case would call the reset with a mix of upgradable and non-upgradable bonuses: only the upgradable ones should return to 0.